The tendering contracts service gives clients no way to load the starting data for two screens: the suspend (or cancel) contract dialog and the report of errors from an import. Clients need that initial model from the service so these screens can open with their content already filled in.

The service contract interface for tendering currently offers export and init operations, such as ExportExcelSalesContract, but has nothing for the suspend/cancel dialog or the import errors report. I am adding two operation contracts that follow the pattern the interface already uses: a request message in and a response message out. The suspend dialog's response carries the reason text and an optional SalesContractStateDataContract target state. The errors report's response carries the list of import errors and the parent model key. The request for the errors report has a lower-case parentmodelkey; the name follows how the screens and the adapter name it, and it has to match what they send, so I keep it.

The client proxy also needs wrappers for both operations, with the same BeforeRequest, OnError and AfterRequest calls as its other methods. The service implementation that has to fulfil the interface probably still needs a look. A test should check that each operation round-trips its message, including a null ReasonState.